The grids across the desktop client look and behave inconsistently. Some alternate row shading one way, others another way. Group footers show under different rules from screen to screen. The milestones list in the torque wrench controller should match the others: shading on even rows and group footers always visible. That way users see one grid style everywhere.

Right now the torque wrench controller's milestonesList sets GridAlternateRowStyleMode to AlternateRowStyleModes.Standard and GridGroupFooterShowMode to ViewGroupFooterShowModes.Standard. Other screens use other values. SafetyChanges uses Default, ParticleCountTests uses Even and AllGroups, the reports grids use Both and GroupFooter, and the maintenance logs use AlternateAndSelectorColorHighContrastEnabled with BottomAndTopAndGroupSummary. Each designer file was set on its own, so there is no shared standard. I am settling on ApplyEvenRow and VisibleAlways as the one combination and applying it to every grid, including this one. The other settings stay as they are, such as GridOptionsViewBestFitMode.Fast and ColumnAutoWidth = true.

I could make the grid control's defaults do this instead. But each designer file sets these properties explicitly, so a new default would be overwritten. Setting them in the designer code keeps the choice visible for each screen. For grids that never group, a footer that is always visible probably adds an empty strip, so that needs a visual check. A test should confirm that milestonesList ends up with ApplyEvenRow and VisibleAlways after InitializeComponent runs.